The help tag on the retirement subtraction field's right-hand button reads "paid during2023" (or whatever the tax year is), because there is no space before the year. The description should read naturally, with a space between "during" and the year, since users see this text.

The code sets txtRetirementSub.ButtonsRight[0].Tag by joining a literal that ends in "paid during" with BraneNo.TaxYear and then with a literal that starts " which have been...". The closing literal has its leading space but the opening one has no trailing space, so the year is glued onto "during". The comment above says this tag follows the same five '#'-separated parts as the designer tags, so the fix has to stay inside the description text and leave the separators and the later parts (me_1041_sch1, me_sch1_retirement_sub, 1001) alone.

The smallest fix is a trailing space after "during" in the first literal. Rebuilding the string with a format call would also work, but it would churn the line for a one-character typo and make it easier to break the '#' layout by accident. A test should check that the built tag contains "during " followed by the tax year and a space, and that splitting on '#' still gives five parts with the later parts unchanged.